The DfgridClass coclass declares its properties and events as extern members without marking them as internal calls. The runtime only routes such members to the COM control, or to its event provider, when they are internal calls. Otherwise they have no body to run. Every public instance member of the coclass needs to dispatch correctly, and a test should enforce this.

Today DfgridClass declares NumRows, NumCols and the six events (OnExecuteUserFunc, OnClick, OnActivePage, OnModified, OnButtonClick, OnDbClick) as public virtual extern with no MethodImpl on the accessors. An extern accessor without InternalCall has no body to run. The runtime forwards a coclass member to the underlying control, or forwards add/remove to the event provider, only when the member is flagged as an internal call. So these accessors cannot reach the control. The fix is to give each property getter and setter, and each event's accessors through a method-targeted attribute, MethodImpl with PreserveSig and InternalCall. The coclass interfaces are probably fine as they are, but that still needs a look.

I'll add a test to EventProviderTests that reflects over DfgridClass's declared public instance methods. It asserts that each one carries MethodImplAttributes.InternalCall and reports the method name when one does not. This pins the invariant in place, so a member added later without the flag fails the test at once.